The MCP resource endpoints, including the workflow ones, check personal access tokens against a scope value named McpService. The MCP scope now goes under a shorter name. Every MCP resource has to check that same renamed scope, so tokens issued with MCP access keep working and nothing refers to the old name.

Today both ListWorkflows and GetWorkflowById first test whether `masterUser.GetUserTokenScopes()` contains `PatScope.McpService`. If the scope is missing, they return the serialized error "Provided token is not authorized to access MCP scope." before any permission lookup runs. The check itself is correct. Only the name of the scope member changes, so each reference has to follow it. The scope-then-permission order and the error text stay exactly as they are.

I could keep the old name as an alias next to the new one, but that would let token issuance and these checks quietly use different names, so I move every reference instead. The same edit applies to WorkDefinitionResources, DataQueueItemResources, DataQueueResources and RpaParameterResources. I still need to search the project for any other `McpService` references, such as token creation, scope parsing and UI lists. I also need to check how scopes are stored on existing tokens. If they are persisted by name rather than by numeric value, existing tokens could lose MCP access. Tests should pin down two cases. A token carrying the MCP scope reaches the permission check. A token without it gets the exact error JSON, and no permission query is made.